Opening the battle log again before its row prefab has loaded can start two row builds that add rows to the same list at once, so rows are duplicated. Closing the view can also fail when no detail view exists, and a build that is still running keeps adding rows. Each load should build the current list once, and closing should stop cleanly.

The load path stops any running build in m_coroutine, then requests the battlelog_item prefab asynchronously and starts ShowLog in the callback. The guard only covers a build that has already started. If a second load comes in while the first prefab request is still pending, nothing is running yet, so both callbacks later start ShowLog. The second overwrites m_coroutine, and the first build can no longer be stopped. I will clear m_coroutine after stopping it, and have the callback start a build only when m_coroutine is still null. The first callback to arrive then builds, and any later ones do nothing. That is correct only if ShowLog reads the list when it runs rather than capturing it, which probably holds, but I need to check.

OnRemove calls RemoveMediator on _battleLogDetail without checking it, so it throws when no detail was ever created. I will guard that call and also stop m_coroutine there. I still need to check that CoroutineManager.StopCoroutine accepts null. A callback that arrives after removal can still start ShowLog, so the bRemove check inside ShowLog must stay. Tests should cover two quick loads producing one set of rows, and removal with no detail view.